The boss entity has two problems. If it is configured with a turnStep of 0, setup fails with a DivideByZeroException instead of the boss simply not rotating. It also creates a look-at helper object under !MAIN that is never cleaned up, so every destroyed boss leaves an orphan object in the scene. Both should be fixed so bosses configure and tear down cleanly.

During setup, _g_EntityBoss computes stepRotate as 360/turnStep using integer division. A turnStep of 0 throws here, and the rest of the setup never runs: the sequencer registration and the helper creation are skipped. I'll guard the division so that 0 leaves stepRotate at 0, which in effect means no rotation step. I prefer that to clamping turnStep to 1, which would quietly produce a 360-degree step. I should also check whether stepRotate is used anywhere as a divisor. If it is, a value of 0 would just move the same crash further along.

The myLookAt helper is parented to !MAIN, not to the boss. Destroying the boss therefore doesn't take the helper with it. OnDestroy already removes the boss from the sequencer, so it is the natural place to also destroy myLookAt, guarded by a null check in case setup never ran. The existing comment about the helper should mention this cleanup. Tests should cover two cases: a boss with turnStep 0 finishes setup with stepRotate at 0, and after a boss is destroyed, no extra child objects remain under !MAIN.